The product dialog file imports namespaces it does not use: `Cobra.Attributes`, `Cobra.Common`, `Cobra.ContextUtils` and a static import of `RalbeRio.Util.ContoUtil`. They clutter the header and tie the UI code to the Cobra libraries for no reason. The imports should list only what the file actually uses, and it must still build.

The file opening `ProductDialogCX` has a long block of using directives. Three Cobra namespaces (`Cobra.Attributes`, `Cobra.Common`, `Cobra.ContextUtils`) sit among the real dependencies, Jalsanex, RalbeRio and DevExpress. There is also `using static RalbeRio.Util.ContoUtil`. I believe none of these are referenced in the dialog body. The same clean-up is going on across the product and stock UI files, where other Cobra and unused Jalsanex or RalbeRio imports are also being dropped.

The catch with a static import is that it lets members be called without qualification. Before removing it I need to search the class, including its designer partial, for bare calls to `ContoUtil` members. If any exist, I either qualify them or keep the import. `using RalbeRio.Util` stays, so anything qualified as `ContoUtil.X` still resolves. I also need to check that no extension method or attribute came only from the Cobra namespaces. The test is simply that the project compiles and the dialog opens and behaves as it did before.